The shop menu entry script works, but it is hard to read and maintain. It is full of needless casts. It compares booleans against a local variable that always holds true. It calls its own methods through an alias of itself. It uses parameter names like a, b, c and path1 that say nothing. In chioceElem, the parameter name even hides the element object. I want the script tidied so that the intent is obvious to the next person who edits the shop. Hover, variant preview, pricing and purchase behaviour must stay exactly as they are.

This script drives one shop entry. It handles hover and open textures in buyLockedTexture, the three variant buttons through SBA, variant preview through chioceElem, and price display in priceElem. Several methods begin with a local bool t = true and then test things like onOverTime == t, smallActive == t, checkNew == t, speakOnce == t and visible == t. Update also creates menu_element e = (menu_element)this, only so it can call e.SBA. Texture assignments cast to Texture. Vector4 arguments cast 1 to float. The array literals for smallButtons and checkSBA wrap every 0 in (object). The price strings pass (object)price1 or (object)(price1 / 2) into RuntimeServices.op_Addition.

None of this changes behaviour, but it hides what each line means. The clearest case is chioceElem(int elem). That parameter shadows the elem field, which is the entry's object with renderer and transform. Inside that method, elem means a variant index, while everywhere else in the class it means the entry itself. Someone editing the method could easily mix the two up. Naming it variant removes that trap. For the same reason, SBA(a, b, c) should use names that say each argument marks whether a button is active. In buyFX, path1 is really the full resource path built from the "house_location/" prefix.

I'm choosing to simplify in place rather than restructure. The long if/else chain in chioceElem and the repeated price blocks could become tables or loops. However, that changes control flow, and this pass is meant to be a pure readability change. Every edit here is one the compiler treats as equivalent. A bool compared with true is the bool itself. Calling SBA directly is calling it on this. Boxing an int into an object[] happens implicitly. An int literal converts to float for Vector4.

The edge cases are in the casts I drop. The Texture casts can only go if elementTexture, elementTextureLocked, elementTextureActive, btnsmall1 and btnsmall2 are declared as Texture or a subclass of it. That is probably true, but I still need to check the field declarations, because a field typed as a more general Object would stop compiling. For op_Addition, removing (object) means overload resolution picks the overload for an int argument. If the only fitting overload takes object, the result is identical. I should confirm there is no numeric overload that would format differently. The price halving must remain integer division: price1 / 2 on an int stays an int whether or not it is boxed. The texts for a first house and for later houses therefore stay the same.

Nothing outside this class should need to change. chioceElem and SBA keep their signatures apart from parameter names. C# callers pass these arguments by position, so renaming is safe unless something uses named arguments, which is worth a quick search. menu_element_globals.buyElements still receives the same index for each texture name. The curElem reads through RuntimeServices.UnboxInt32 are untouched.

A test should show that behaviour is unchanged. Hovering an unlocked entry should still start the pulse from onTime and apply _Color with alpha 1. Opening an entry should still set intensity 1.1 and the active texture. Hovering each third of the button column should still give SBA(1,0,0), (0,1,0) or (0,0,1) and the matching priceElem call. Leaving the area should restore curElem. The price text should show half the price, rounded down, when EnterYourName.currentHouse is above 0. A clean compile with no new warnings is the first thing to confirm.